The UI test driver cannot tell apart sibling objects that share a name, such as the many `ItemPrefab(Clone)` or `IconPrefab(Clone)` entries in a list. A test can therefore only reach whichever one happens to resolve first. This makes the decoration purchase test depend on list order, and it blocks any test that needs a particular entry. Test scripts need a way to pick a specific same-named sibling by its position.

The options flow also has no coverage. We want a test that turns music and sound off, switches the language, and sets a password, so that regressions there are caught.

Today the decoration test sends `OnDecorationItemClicked` with the path `ItemContainer/ItemPrefab(Clone)`. Every item in that container has the same name, so the path probably resolves to the first match. The test only passes because that item happens to be decoration 10001 and costs enough to leave `CountCoinUi` at 900. I want path segments to accept a position suffix so a script names the entry it means. The decoration test should use that suffix and still buy 10001 and end at 900 coins. Whether the index counts from zero or one needs a deliberate choice, and these assertions should confirm it.

I prefer a suffix on the path segment over filtering on a child label or some other property. Paths are already the common form for both `send` and `click`, and the suffix keeps existing unsuffixed paths working. The resolver has to strip the suffix before matching names. It should also fail clearly when the index is out of range, instead of silently falling back to the first match.

The options test runs in two stages that share state across `Run` calls. The first stage opens `SystemPanel` and then `OptionPanel`, toggles music and sound, and opens `LanguagePanel`. It picks the indexed icon and closes the panel. It then checks `MusicOffStatus`, `SoundOffStatus` and `CurrentLanguageText "日本語"` on screen, and also checks that `AudioSingleton` reports both BGM and audio muted, not just the icons. The second stage sends `OnSetPasswordButtonClicked` with a `true` argument. It types `abc123` into `InputMessage` and confirms. The harness probably needs to handle both that argument and the `type` step, which I still need to check. The expected `TextPlayerID` is built from `LocalizeManager` after the language switch, so it should follow the new language. The password check reads `PlayerPrefs` under `SystemPanel.strSetPasswordPref`, so that field has to be reachable from the test assembly.